When an RPS sent through the Sistema4rIss provider contains a literal ampersand or angle bracket in a text field such as Discriminacao (written in the XML as &amp;, &lt;, &gt;), the NFSe that comes back does not carry the same text, and the request can be mangled or rejected. A service description like "Consulta & retorno <30 dias>" is ordinary input and must reach the municipality intact. It must also come back in the NFSe exactly as written. Escaped characters in the lot XML should survive the SOAP wrapping unchanged.

The 4rIss envelope builder, GerarEnvelope, currently runs the incoming xmlDados through HttpUtility.HtmlDecode before putting it into abr:Entrada as text. LINQ to XML then escapes that text, so the whole lot travels as an escaped string inside Entrada. The decode step is the problem. For markup it does nothing harmful, but it turns every entity already in the lot into the raw character. So &amp; becomes a bare &, and &lt;30 dias&gt; becomes <30 dias>. After the single escape on output, the receiver unescapes Entrada once and gets a lot that is no longer well-formed, or that holds an element where text was meant. Either way the Discriminacao does not match.

The fix is to drop the decode and hand xmlDados straight to the XElement. The escaping LINQ to XML already does is the exact inverse of what the server does when it reads Entrada. I could try to decode only certain entities, or escape the text again myself, but both fight the framework and invite double escaping. Trusting XElement's own text escaping is simpler and symmetric. Once the decode goes, the System.Web using is no longer needed. The doc comment also has to stop saying that entities are decoded first.

I need to consider whether callers ever passed in HTML-encoded markup and relied on the decode to turn it back into tags. If any did, they would now send a doubly escaped lot. That needs a check across the callers of GerarEnvelope, though normal callers probably pass real XML. Numeric character references are affected in the same way as named ones.

For the test, the shared Lote helper in the test class gets an optional discriminacao parameter with "Consulta médica" as the default, so existing tests are unchanged. The new theory sends a lot to Sistema4rIss via RecepcionarLoteRps with "Consulta &amp; retorno &lt;30 dias&gt;" in the XML. It reads EnviarLoteRpsSincronoResposta and asserts that Discriminacao equals the decoded "Consulta & retorno <30 dias>". That pins down both the ampersand and the angle brackets making the round trip exactly once.